Boxes added through the external selection-box API are tagged as note selection boxes, not ordinary ones. Callers of this API want plain selection boxes, and the wrong tag can make them behave or be grouped like note boxes. The API should create ordinary selection boxes and keep its corner handling. The file also carries many `using` directives for namespaces it probably no longer needs, and these should be cleaned up.

The wrapper around `IVIZZARD.AddSelectionBox` sorts each coordinate pair with `Math.Min` and `Math.Max`, so callers can pass opposite corners in any order. It then hard-codes `SelectionBoxTypes.NOTE_SELECTION_BOX`, and the comment above it repeats that tag. So every box made through this entry point is labelled a note box, even though the method is a general selection-box API. The fix is to pass `SelectionBoxTypes.SELECTION_BOX` and update the comment to match. I am not adding a box-type parameter. That would change a public signature that other code probably calls, and there is no need here for callers to choose the type. The min/max reordering stays exactly as it is.

I also want to drop the `using` directives that this file probably no longer relies on. These include `Selrefen.IPC`, the Connector, ViewManager.Util, Command, CommandManager, Main.UI, GLCallback, Bookmark and KeyMap namespaces. `Jalrirel.VIZZARD.Interface` must stay, because `IVIZZARD` and `SelectionBoxTypes` come from it. I still need to build to confirm that nothing in the file uses those namespaces. A test should add a box with swapped corners, such as (5, 0, 2) and (1, 3, 4). It should check that the stored box is min (1, 0, 2) and max (5, 3, 4), and that its type is `SELECTION_BOX`, not `NOTE_SELECTION_BOX`.